When a user whose address contains a '+' (such as cleo+c@example.com) asks for a license, the license page they are sent to reads the address back wrong. The page should receive the email and last-four values exactly as the user typed them.

Right now the license dialog puts Email and Last4 into Texts.GetLicenseUrlFormat unescaped before opening the link. When a query value is decoded, a raw '+' becomes a space, so the page sees a different address. Other reserved characters in the address could also break the query. I plan to escape each value on its own with Uri.EscapeDataString before formatting. Escaping the whole formatted string would also encode the format's own separators. Last4 gets the same treatment for consistency, although digits pass through unchanged.

In the JobsC test, the email gets a '+'. The old assertion compared the opened link to the raw format output, and that no longer describes the intended result. The test should instead parse the opened Uri's query with HttpUtility.ParseQueryString and check that the "email" and "last4" values decode to exactly the typed address and "1234". This assumes the format uses those key names, which I should confirm.